The project adapter interface is named `IRenreRiojectAdapter`, a garbled form of "RenreRio Project". It reads like a typo, is hard to search for, and doesn't match sibling names such as `IRenreRioWorkplaceAdapter`. The name should be consistent across the sync engine commands, with no change in behaviour.

`CreateTasksInLpProjectCommand` takes an `IRenreRiojectAdapter` in its constructor and stores it in `_renreRiojectAdapter`. `Start` passes each task to that adapter's `CreateTask`, then saves the current project's `LinkSettings`. Nothing is wrong at runtime. The problem is only that the name mangles "RenreRio Project". Next to `IRenreRioWorkplaceAdapter` and `DetachFromRenreRioProject`, the intended spelling is probably `IRenreRioProjectAdapter`. I'll rename the interface and carry the fix through to the field and parameter names so everything reads the same.

This is a compile-time rename, so every reference has to change together. That includes the interface declaration itself and its implementations. It also covers the sibling commands: `DetachProjectTaskFromParentOperation`, `CompareProjectsCommand`, `LoadLpProjectCommand`, `LoadLpProjectBySelectCommand`, `DetachFromLpProjectCommand` and `CreateNewProjectCommand`. The last of these constructs this command. Any DI registrations, mocks or tests that name the old type still need a look. Behaviour doesn't change, so existing tests only need to compile and pass. They should confirm that tasks are still created through the adapter and that link settings are still saved.